When collecting or deleting logs, the tool stops the BAF service first and restarts it afterwards. If any copy, event-log export, compression or cleanup step throws, the service is never restarted and stays down until someone starts it by hand. Any failure should leave the BAF service running again, while the error is still reported as it is today.

Right now the collect path calls StopServiceBaf, then runs a long chain of LogCollectorHelper calls: the Copy* methods, WriteEventViewer, and Compress into _compressedFileName. Only after that does it call StartServiceBaf. The delete path has the same shape around CleanUpAllLogFiles. An exception anywhere in between skips the restart, so a locked file or an unreachable path leaves the service stopped.

I will wrap each stopped-service section in a try/catch that calls StartServiceBaf and then rethrows. That keeps the existing error handling and messages unchanged. I am not using finally, because the success path already calls StartServiceBaf itself and branches on its return value to decide what message to show. A finally would start the service twice or need a restructure. In the catch, StartServiceBaf's return value is ignored on purpose, so the original exception still propagates.

The other file has the same delete handler, so it needs the same guard. A test should make a helper throw and check two things: the service was restarted, and the exception still reached the caller.